Two socket bugs need fixing and regression tests. First, a TCP server that a program has closed with StopListening comes back by itself: after the network link drops and returns, the server starts accepting connections again, even though the program never asked for that. Second, a UDP socket stops receiving for good once a peer sends a datagram longer than 4096 bytes. Later datagrams are never delivered. Programs depend on a closed server staying closed, and on a UDP socket surviving large or unexpected traffic. Both behaviours should be fixed and covered by tests.

In the TCP server stop path, the code calls AsyTcpServerStop and clears m_pConnectedClientSocket, but it leaves m_bConnectEnable set. My guess is that the link-up handling checks that flag to decide whether to restart listening, so a server the program closed still looks enabled and reopens. Clearing m_bConnectEnable on stop is the narrow fix, and it keeps the automatic restart for servers that are meant to be listening. The UDP side is stated in the code itself: m_pUDPBuffer is 4096 bytes, and a longer datagram makes ReceiveFrom throw, which ends the receive loop. I could catch that error and carry on, but the datagram would still be lost or cut short. Sizing the buffer to 65536 means no UDP datagram overflows it. Since I'm in the receive thread anyway, I also want m_pPortSpecificSocketList locked for Add and Remove, and the loop should walk a copy of it, because sockets are added and removed on other threads while the thread iterates.

The test module needs a "serverclose" command that reports SERVER.StopListening.

The TCP test listens on loopback, closes the server, then sends "link down NO_ADAPTERS" and "link up NO_ADAPTERS", because a loopback server counts as NO_ADAPTERS. It waits for server status 5, then 9, then 0, and then asserts that a TcpClient connect throws SocketException. The UDP test sends 5000 bytes that end in "0123456789". The module's 1024-byte receive buffer keeps the tail, so the rx line starts with "aaa" and ends with "a0123456789". The test then sends "ping" and requires it to arrive, which proves the receive loop is still running.